Every time a schedule is exported to Excel for emailing, a hidden Excel instance is started and never closed. Nobody ever sees it, so stray Excel processes pile up until the user kills them. The same happens when the export fails partway. After an email export or a failed export, that Excel instance should be shut down. The normal export that shows Excel to the user should keep working as it does now.

ExportToExcelWorker creates its own Microsoft.Office.Interop.Excel.Application and fills a workbook. When email is true, the instance is never made visible. The code uploads the workbook, then either opens a mailto link or reports the result, and returns without ever calling Quit. The catch block only reports the error through ErrorsUtils.HandleError on the dispatcher. So each email export, and each export that throws, leaves a background Excel process with no window the user could close.

I will declare excelApp before the try so the catch block can reach it. In the email branch I call Quit once the upload and mailto steps are finished. I do not call it in the non-email branch, because there the user is handed the open workbook. In the catch block I use excelApp?.Quit(), because the constructor itself may be what failed, in which case there is nothing to quit. The existing fall-through that resets the spinners stays in place.

A test should check three things. No Excel process remains after an email export. None remains after an export that throws partway. The visible export still leaves Excel open. It is probably also worth checking that Quit alone lets the process exit with the interop references still held.